In the routine that auto-creates a cash-flow (CF) account, three local variables have names that say nothing about what they hold: `zC`, `domain` and `sOrt`. They hold the CF account type, the account level derived from the code length, and the sort number. Because of these names, the call that inserts the new row is hard to check against its parameters. Rename the three so each says what it holds. Behaviour must stay exactly the same: the same ID, type, level and sort value must be written.

The method picks a CF account prefix letter, "L" through "Q". It chooses by the auto-create category (Jigyo, Tousi, Zaimu) and by whether the source account is Syuueki. Alongside the letter it records a byte that is either KamokuType.Syuunyuu or KamokuType.Sisyutu. That byte is held in `zC`. It then works out the account level from the length of `addKamokuID`: 3 gives 1, 5 gives 2, and so on up to 13 giving 6. Any other length leaves it at 0. That value sits in `domain`. Later it finds the highest Sort among M科目 rows with the same CalcUpItemID, defaulting to 0, and adds one. That goes into `sOrt`. All three are then passed into the insert call, the first two next to `addKamokuID` and `inpId`.

The trouble is only readability. `zC` says nothing about a kamoku type. `domain` suggests something other than a hierarchy level. `sOrt` looks like a typo of "sort", so a reader keeps checking whether it is a different variable. At the insert call you see `zC` and `(byte)(domain)` with only `inpId` between them and no hint of which parameter each fills. That makes the argument order easy to get wrong when someone edits this later.

I will rename them to `cfKamokuType`, `kamokuLevel` and `cfSort`. These match the comments already in the method (科目レベルの算出, ソート番号) and the CF context set by `cfKamokuID`. I am only renaming. I thought about folding the chain of length checks into arithmetic, such as (length − 1) / 2. That would change how lengths outside the listed set are handled, because they currently fall back to 0, so it is not a pure rename. Deduplicating the repeated `Where(...)` in the sort lookup is also a separate cleanup. Both stay out so the change is easy to review as behaviour-neutral.

The edge cases to keep intact are the defaults. `cfKamokuType` must still start at 0 when none of the three auto-create categories match. `kamokuLevel` must still start at 0 for unexpected lengths. `cfSort` must still come out as 1 when there are no siblings. The `(byte)` cast on the level at the call site stays. The argument order to the insert routine must not move: type goes after `addKamokuID`, level after `inpId`, and sort in its existing slot after the `false` argument.

Every use has to be renamed inside this method: the declarations, each assignment in the if/else branches, and the argument positions. I also need to make sure no new name collides with an existing field or local. `cfKamokuID` already exists, so I must not reuse that spelling for the type. A quick search of the method for any leftover `zC`, `domain` or `sOrt` confirms completeness. The compiler will catch a missed one, since the old identifiers will no longer be declared.

For verification, a test or a manual run should create CF accounts for each category and each Syuueki/non-Syuueki combination, then confirm the stored rows. Each row should have the expected prefix letter and the Syuunyuu or Sisyutu type. Its level should match the code length, and its sort should be one more than the highest sibling sort, or 1 when it is the first under its CalcUpItemID. Results should be identical to before the rename.